On the props settings screen, the store and unit buttons do the wrong jobs. The three buttons beside stors_list open the unit dialogs or act on the unit selection. The three beside units_list open the store dialog or act on the store selection. A user who clicks "new" next to the stores list gets the unit form, and the edit and delete buttons on each side check the wrong list's selection. Each group of buttons should work on the list it sits next to: new, edit and delete for stores beside the stores list, and the same for units.

Right now the store handlers (Button4_Click for new, Button5_Click for edit, Button6_Click for delete) are wired to Button4, Button5 and Button6. The unit handlers (Button2_Click, Button3_Click, Button7_Click) are wired to Button2, Button3 and Button7. The bodies are sound on their own. The store ones open ad_stors and check a1. The unit ones open ad_units and check a4 and units_list. On the form, though, Button2, Button3 and Button7 are the three beside stors_list, and Button4, Button5 and Button6 are beside units_list. So the wiring swaps the two groups, and the layout and the handlers disagree.

I could move the buttons in the designer instead, or rename the handler methods to match the controls. Moving controls changes the layout users already see, and it is more churn than needed. Renaming the methods is cosmetic and leaves room for the same confusion. The smallest fix is to change only the Handles clauses. Button2/3/7 go to the store new/edit/delete handlers, and Button4/5/6 go to the unit new/edit/delete handlers. The handler names will no longer match their buttons. That is awkward, but I leave the names alone so nothing else that might call them by name is affected. I still need to check whether any other code calls these methods directly.

The edit and delete order matters. Button3 is store edit and Button7 is store delete. Button5 is unit edit and Button6 is unit delete. Mixing these up would put a delete on an edit button. Each button must end up with exactly one handler, so no control fires two actions.

The settings tests call PerformClick on specific buttons, so they need the same remapping. The store test should click Button2, Button3 and Button7. The unit test should click Button4, Button5 and Button6. A short comment naming which buttons sit beside which list will keep the next reader from reverting this. The tests should confirm that new opens the right dialog, that edit loads the selected name, and that delete removes the row from the matching list.